Two quest domain classes in Zenvodor.XQuestRogueBase.Domain.Quest each carry an identical copy of the logic that picks which translation to show. That logic prefers the app's current culture, then any English culture, then the first entry. The copies can drift apart. One of these classes also carries a set of editor, publishing and autogen properties that nothing needs any more. The translation choice should live in one place that both classes share, with the same behaviour as today, and the stale members should be dropped so the quest model is smaller and easier to maintain.

Right now GetCurrentTranslatedData in this class works the translation out by itself. It takes XQHelper.GetCurrentNonSpecificCulture().Name and returns the first TranslatedItems entry whose CultureId matches exactly. If none matches, it returns the first entry whose CultureId is non-null and starts with "en" case-insensitively. Otherwise it returns TranslatedItems[0]. The sibling quest class has the same three-step fallback copied word for word. It is the only thing here that still uses XQHelper from the Common namespace.

I'm putting this into a static helper on EditorQuestTranslatedData that takes the list. That class owns CultureId, so it is a natural home for the rule. Both callers then delegate to it in one line, and the Common using can go from each of them. A base class shared by the two quest types would also remove the copy, but it drags in an inheritance change for a single method. The helper keeps the order of checks and the final items[0] exactly as they are now. That includes the existing behaviour on an empty list: the index access will throw, and I'm not changing that here. A null CultureId is still skipped in the English check and simply never matches the exact check.

At the same time I'm removing properties from this class: IsLevelsAutogen, MandatoryHeroesTypes (and its initialisation in the constructor), the version-number and version-date fields, and the test and release publish flags and dates. IsPaidAppOnly stays. Because these are serialized with XML and Json attributes around, I still need to look for any caller or saved data that reads them. Older files that contain those elements should probably still load, with the extra data just ignored. Tests should pin the exact-culture match, the English fallback when the current culture is absent, the first-item fallback, and that both quest classes return the same item for the same list.